WDMean has several problems with meaning groups. A group added with setGroup can never be saved. Its record is rebuilt on every getRecord call, so attaching it to a file has no effect and Write skips the group. Deleting a group checks the base record's file and status and deletes group 0 instead of the chosen group. The Mean and Example getters and the merge that copies meaning and example text throw when that text is null. setRank cannot reject negative ranks because it takes a byte. Each group should save and delete correctly, and null text and negative ranks should be handled cleanly.

The per-group getRecord takes the group's DataRec when it has one. When the group was made by setGroup, DataRec is null, so the method builds a new DataRecord into a local and fills it, but never hands it back to the group. Write for a group returns early when DataRec is null. A caller can set a parent file on the record it gets back, but that record is thrown away, and the next call produces another one. So a new group cannot be written at all. The fix is to store the new record in v_MeanGrp.DataRec. Then the caller gets the same record each time, can attach a file, and Write finds it. The guard in Write can stay. It now covers only a group that was never passed to getRecord. I'll reword the comments in Write and setGroup to say this.

Delete of group inIdx already reads the group's DataRec, but then looks at base.getRecord() for the parent file and REC_OLD status. It also passes getRecord(), which rebuilds group 0, to DeleteRecord. For any group other than 0 this checks the wrong record and removes the wrong row. I'll take the file and status from v_Rec and pass getRecord(inIdx). The group's record is still disposed afterwards, whether or not a file delete happened. One point still needs a look: getRecord(inIdx) rewrites v_Rec's data from the group fields before the delete. That should be what FIsam needs to find the row by key, but it is worth checking.

The Mean and Example getters call Length on the field without checking for null, so an object that never had text set throws NullReferenceException. Adding a null check sends that case to the existing fallback branch. The merge method calls string.Copy(inData.Mean) whenever this.Mean is null, and string.Copy throws on null. It should copy only when the source text is non-null, so merging two records that both lack text leaves the field null.

setRank takes a byte, so its inData < 0 check is dead code. A caller passing an int either needs a cast, which wraps, or does not compile. Widening the parameter to int makes the negative check real and keeps existing byte callers compiling through the implicit conversion. Any upper limit and how the rank is stored in the record should be checked against the rest of the method. I don't want an int to be truncated silently when it is written.

Tests should cover these cases. A group added by setGroup returns the same record from repeated getRecord(i) calls. Once a file is attached, Write stores it, and reading the row back gives the same bytes. Deleting group 1 removes that row and leaves group 0. A WDMean with no Mean or Example set returns the fallback without throwing, and merging with such an object does not throw. setRank(-1) raises WDDatasException with the expected error codes.